Some OneDrive and private channel sites that auto-discovery finds never become connected site entries. Their site collection rows are saved, but no entry with owner and title is linked to them, so they are missing from that part of the data. This seems to hit sites whose URLs end with a slash. Also, a private channel stored as in the recycle bin keeps that state when discovery finds it again, unlike a deleted one, which goes back to Normal. Discovered sites should always get their entries, and returning recycle-bin channels should show as Normal.

Both the OneDrive path and the private channel path work the same way. They build a list of `ConnectedSiteCollectionEntry` objects and pass it to `InsertOrUpdateOneDrivesOrPrivateChannels`. That call returns a `Dictionary<string, int?>` mapping each URL to its database id. The code then filters the raw site list with `connectedSiteCollections.ContainsKey(o.Url)` and indexes the same dictionary by `o.Url` to build `ConnectedSiteEntry` objects. The comment says that only sites that got an id back are kept, so a failed lookup is not an error. The site is just dropped quietly.

The private channel code builds its entries from a local `url` variable, not from `siteDetailsEntry.Url` directly. I expect that variable and the dictionary keys are normalised without a trailing slash, but I still need to confirm that in the code that builds `url` and in the insert helper. If so, any site whose reported URL ends in '/' misses the lookup and loses its entry. The fix is to apply the same normalisation, `TrimEnd('/')`, at the lookup, in both the `Where` and the indexer of both methods. The two must match, or the indexer could throw. I could instead give the dictionary a comparer that ignores trailing slashes, or change what the helper returns as keys. Both would reach further into shared code. Matching the normalisation already used when the entries are built is the smallest change and is local. `TrimEnd` strips all trailing slashes, which fits a stored URL that has none. I am not touching case differences here.

The second problem is the state mapping for private channels. Today a stored `Deleted` channel that shows up again becomes `Normal`, and every other stored state is kept. A channel in `RecycleBin` that is listed again by the source has clearly been restored, so it should get the same treatment as `Deleted`. `Archived` and any other stored state still pass through unchanged, and new channels still start as `Normal`. I will update the comment above the mapping to mention RecycleBin, so it matches the code.

The `currentPrivateChannels` dictionary is built from stored URLs, which I assume are already normalised. I am leaving it as is. OneDrive state handling is not part of this change.

Tests should check these points:
- A OneDrive and a private channel reported with a trailing slash each produce a `ConnectedSiteEntry` carrying the right database id, owner and title.
- URLs without a slash behave exactly as before.
- A stored RecycleBin private channel that is rediscovered is written as Normal.
- A stored Archived channel stays Archived.
- A site the helper returns no id for is still left out, without any exception.